The lobby test only checks a single player calmly pressing interact and pause. Nothing verifies that a player mashing every input at once triggers the "everyone ready" transition exactly once and clears the lobby players, or that a different gamepad can join afterwards and start the game.

Right now the lobby test sends interact then pause from gamepad 0, waits, and asserts that we land in GardenScene with gamepad 0 as the only player. That is the happy path. It says nothing about frantic input, where the ready check could fire more than once or leave lobby controllers behind. I want the test to feed random rapid input from player 0 with the hyper command and wait briefly. Then it should assert that no PlayerLobbyController is left, found via Object.FindObjectsByType. It should also split the log on "Everyone is ready" and assert exactly one occurrence, which pins the transition as single-shot.

After that the test should keep checking that the game can still be entered. A new device joins, and gamepad 2 interacts and pauses. The final assertion expects GardenScene with Game.Gamepads[2] as the sole player's device. This probably means the mashing player 0 is no longer a player at that point, and I should confirm that against the lobby code rather than assume it. The short waits (0.1, 0.02) leave little margin, so they may need tuning if the test proves timing-sensitive.